The generated wrappers, including ImmutableDictionary, no longer line up with how il2cpp_runtime_invoke hands back its exception pointer. The exception slot is meant to be an output the native call fills in, not an input the caller prepares. ImmutableDictionary also cannot be wrapped around a native dictionary that already exists. Callers need to wrap an existing native dictionary from its pointer without running its native constructor.

Today every wrapper member in ImmutableDictionary calls IL2CPP.il2cpp_runtime_invoke. This includes the get_Count getter and the private comparers constructor. Each passes the exception slot by ref and then calls Il2CppException.RaiseExceptionIfNecessary before it touches the result. The callers already zero the slot first. The slot is an output the native side fills, so out states the contract better. The other wrappers (JavaScriptEncoder, UnicodeRange, DefaultJavaScriptEncoderBasicLatin and the second ImmutableDictionary part) are moving to out in the same way. Probably the invoke signature itself now takes out, and any leftover ref call site will fail to compile. I only switch the keyword. The ordering stays as it is, with the exception check before the unbox, because ptr is not a valid boxed value when the call threw.

The missing piece is a constructor that takes an IntPtr and chains to base(pointer) with an empty body. The pointer-wrapping path in this file probably needs this shape, and other wrappers likely offer it too. The empty body is intentional. Running the native constructor again would reinitialize an object that already has its comparers set, so this path must not invoke the private comparers constructor.

I still need to check that no other generated file in the project keeps a ref call. A test should wrap an existing native dictionary by pointer and read Count. Another test should confirm that a native exception from a getter still comes back as a managed exception through the out slot.